Picking the Balloon or Bbs live chat mode fails today. Only the Overlay window exists, so the other modes end in a "no live chat window" NotSupportedException. Both modes should open their own windows so users can use the balloon board and browse views.

Right now the factory switch on LiveChatMode knows only Overlay. It builds an OverlayForm with a Motherlet, and every other mode drops to the default, which throws NotSupportedException with the Japanese "no live chat window" message. The comment above the switch already says Balloon should map to BulletinBoard.BalloonForm and Bbs to BrowseView.BbsForm2, added as each is built. BbsForm2 now implements ILiveWindow and reads the new Preferences.BrowseWindow.Browser settings. The BulletinBoard pieces (BbsTip, ImageTip) are in place, so the two remaining cases can go in next to Overlay, each constructed with the manager.

I keep the default throw for any future mode rather than falling back to Overlay, because a silent fallback would hide a missing window. I still need to check that BalloonForm has a constructor taking the manager and implements ILiveWindow like BbsForm2. A test should check that each of the three modes returns the right form type and that an unknown value still throws NotSupportedException.